Our application-styled message box can only be shown modally. Every call blocks until the user closes the box. Some callers need to put up a notice in the application's own style and keep working while it stays on screen. One case is telling the user that something is in progress and closing the box later from code. Today the only options are a blocking box or a hand-built form that looks different. Callers also cannot ask for a topmost box through the short text-and-buttons overload. Both are needed, without changing how the existing modal boxes look or behave.

Today ShowBox does two jobs in a single method. If WindowManager.WindowStyle is Windows, it hands off to System.Windows.Forms.MessageBox.Show. Otherwise it builds a MessageBoxForm and configures it: centering for the first open box only, buttons, icon, caption, text and so on. It then calls ShowDialog, with or without the owner, and returns the DialogResult. All the setup sits next to the blocking call, so the styled form cannot be produced without also waiting on it.

My plan is to move the construction and configuration into a private CreateBox. It takes text, buttons, icon, default button, options, caption and bTopMost, and returns the ready MessageBoxForm. ShowBox keeps its Windows-style check and then calls CreateBox, ShowDialog and returns the result as it does now, so the modal path stays the same. A new public ShowModalless calls CreateBox with bTopMost false, calls Show(owner) and returns the form. The caller can then close it or watch it. The comment about ShowDialog returning only after the Closed handler has decremented the open count stays with the modal path. For the non-modal form that decrement happens whenever the form is eventually closed, so the centering bookkeeping should still hold. That depends on how the existing Closed and VisibleChanged handlers are attached inside CreateBox, and it still needs a look.

I could instead have added a flag to ShowBox to skip the wait. But ShowBox returns a DialogResult, and the modeless caller needs the form itself, so the return types do not fit together. A separate factory keeps each entry point simple. Note that ShowModalless does not check for the Windows window style: it always produces the application-styled form, and its doc comment says so. A native MessageBox cannot be shown without blocking anyway.

The extra Show(string, MessageBoxButtons, bool bTopMost) overload only forwards bTopMost to ShowBox, with no icon, Button1 as the default button, DefaultDesktopOnly and no caption. That matches the neighbouring overload that passes false. I also need to check whether callers of the new APIs in other parts of the project compile against these signatures, and whether the owner argument can be null for Show(owner). Form.Show accepts a null owner, so that should be fine.

A test should pin down a few things. ShowModalless returns a visible form without blocking, and that form has the given caption and text. Closing it lets a later box be centered again, which shows the open count is released. The modal path and its DialogResult should behave as before. The topmost overload should produce a form with TopMost set, assuming CreateBox maps bTopMost to that property, which I still need to confirm.